Firmware updates for this P2-protocol device family are unreliable. Starting an update with no active comm object throws a null reference. Header packets are sent with the wrong timeout, and the short packets carry the whole buffer. Images larger than 16 MB get a corrupted length prefix. The post-update wait for the device to come back is tied to the wrong interface. The socket reconnect always uses one fixed device model. I want the update to run end to end for whichever device and interface it was started on, and to reconnect to that same device afterwards.

The update routine already treats currentComm as possibly null: the serialConnection check tests for null first, and so do the guards around firmwareUpdate and infirmwareUpdate. Yet the assignment of isSecure reads currentComm.isSecure unconditionally, so a null comm throws before anything useful happens. I'll put that read behind the same null check used everywhere else. If the comm is null, isSecure keeps its prior value, which is the same fallback the later code already assumes.

After a successful start, the code loops calling IDT_Device.simplePing(currentComm.IP) for up to 5000 ms. That loop only makes sense for a network connection, but it is gated on DEVICE_INTERFACE_Types.USB_HID. On HID the IP is meaningless, and on TCP the wait never runs. The gate should be TCP. The cleanup at the end that closes and reopens a socket confirms this path is about IP devices.

The header packets are the subtle part. device_sendVivoCommandP2_ext takes the payload and then a value that the final apply call fills with additionalResponseTimeout. So that parameter is a timeout, not a length. The 512-byte and 128-byte sends pass 512 + 4 and 128 + 4 there, which gives them arbitrary timeouts and says nothing about how much of the buffer to send. I'll pass TRANSACTION_TIMEOUT_NEOII as the timeout and bound the payload on the array itself. The 512-byte packet fills the buffer in full (4 prefix bytes plus 512 copied), so it stays as is. The 128-byte packet and the final 12-byte apply command reuse a buffer that is probably larger, so they send data.Take(128 + 4).ToArray() and data.Take(12 + 4).ToArray(). I'm trimming at the call site rather than allocating a correctly sized array per packet, because the prefix bytes and Array.Copy already target the shared buffer. Take needs System.Linq, so I still have to check the using directives.

The length prefix in block is meant to be big-endian across four bytes. Bytes 1 to 3 shift by 16, 8 and 0, but byte 0 repeats length & 0xFF where it should be (length >> 24) & 0xFF. For images under 16 MB the top byte should be zero, yet today it holds the low byte, so almost every length sent is wrong unless the low byte happens to be zero. Fixing the shift is enough.

In the reconnect after applying the update, ip_closeSocket and ip_connectToSocket are hardcoded to IDT_DEVICE_Types.LOG_650M. The very next lines call setDeviceType and Profile.getComm with deviceType, so the socket layer and the profile disagree about which device is connected. Both socket calls should pass deviceType. isSecure is passed through unchanged, and now it can't have blown up earlier.

For tests I'd pin these behaviours. Calling the update with a null comm must not throw. The ping wait must run only for TCP connections. The 128-byte and 12-byte packets must leave with exactly 132 and 16 bytes. The header sends must use TRANSACTION_TIMEOUT_NEOII. A length such as 0x01020304 must encode as 01 02 03 04. The reconnect must hit the socket API with the device type the update began with. A fake comm that records payload lengths and timeouts would cover most of this without hardware.